The sleep runtime hard-codes its caps: 1024 for the player and sleeper counts, and 30 for the extra time rate. The same limits also live in shared definitions that the HUD and the readings use. If anyone changes one copy and not the other, the runtime and the displayed values quietly disagree. Both caps should come from one authoritative source.

CountBeds currently clamps the raw counts from SleepRate.Count with the literal 1024. Players is capped at 1024, and Sleeping is capped at the capped player count, so sleepers never exceed players. Recount clamps SleepRate.ExtraRate with the literal 30.0. SleepReading already takes MaximumExtraRate from SleepCommands.MaxExtraRate, and its MaximumPlayers is being pointed at SleepCommands.MaxPlayers. The runtime should read the same constants so one edit moves every consumer together. I'll use SleepCommands.MaxPlayers and SleepCommands.MaxExtraRate directly rather than going through SleepReading, because SleepReading itself now defers to SleepCommands.

The behaviour must not change. This only holds if MaxPlayers is 1024 and MaxExtraRate is 30, which I still need to confirm where SleepCommands defines them. The existing comments mentioning 1024 and 30 can stay accurate under that condition. A test should pin a huge character list down to the player cap with sleepers never above it, and an extreme boost down to the rate cap. Ideally it asserts against the constants rather than the literals.